The NFC tag helper stores its NfcV technology handle in a public static field called mClassic. That name suggests MIFARE Classic, so anyone reading the connect, transceive and close calls in the read-block, stay-quiet and write-block paths gets the wrong idea of which tag technology is in use. The NDEF text read and the hex-digit helper also carry small leftovers that add noise without doing anything. I want the names to match the real tag type and the dead weight gone, with tag reading and writing behaving exactly as they do now.

The class gets the tag's NfcV object with NfcV.Get(tag) and keeps it in mClassic. Every raw-command path uses that field the same way. The block read, the addressed stay-quiet command and the block write each call Connect, then Transceive with the built command, then Close inside its own try/catch. Nothing about the object is MIFARE-specific, so the name simply misleads. Renaming it to mNfcV makes the declaration, the assignment and each call site say what the object is.

The field is public static, so other code may reference mClassic directly. Before I rename it I still need to search the project for outside uses and update them. Otherwise the build breaks. I am not adding a compatibility alias, because a second name for the same handle would keep the confusion I am trying to remove. Inside this file the rename is mechanical. Each Connect, Transceive and Close call moves to the new name, and the order of calls and the exception handling stay as they are.

In the NDEF text read, payload is assigned to a local called inUTF8 only to be passed to Encoding.UTF8.GetChars. The comment already explains that createRecord writes UTF-8, so the bytes are decoded as they are. I will decode payload directly and keep that comment next to the decode call so the reason stays visible. The decoding, the three-character skip into str2 and the resulting string do not change. The "after iso" log line stays where it is.

GetHexVal casts the char to int explicitly, but C# converts char to int implicitly. Dropping the cast changes nothing: the result is still val minus 48 below 58 and minus 55 otherwise, and it still handles uppercase only, as its comment says. Related tidying goes on in other files at the same time, such as passing IPAddress.Loopback straight to the endpoint, dropping an always-true runThread flag, and renaming TempBlock and HFRW to clearer local names. All of it is the same kind of work: clarity without any change in behavior.

Since nothing is meant to change behavior, tests should pin down sameness. A read, a stay-quiet and a write against an NfcV tag should still connect, transceive and close, and log the same results. Decoding a text record should give the same string with the first three characters removed. GetHexVal should return 0 to 9 for '0' to '9' and 10 to 15 for 'A' to 'F'. A clean build also confirms that no outside reference to the old field name is left.